The UI dump prints each active object with its text or fill, but it gives no sign of where an object sits. When an element is shaken or nudged off its resting spot, the printout looks the same as when it is at rest. The dump should show that offset.

Print walks the children of a Transform recursively. For each active child it prints the name, indented by depth. If the child has non-empty Text, it adds the text. If it has an Image whose fillAmount is below 1, it adds the fill to two decimals. Position is never printed. A shake effect probably works by moving localPosition away from zero, so the effect is invisible in the dump. I'll append " at " plus the localPosition as a Vector2, but only when the Transform is a RectTransform and that position has nonzero magnitude. Resting elements stay as terse as they are now, and non-UI transforms are left alone.

One edge case: an element laid out at a nonzero local position on purpose will also get an "at" suffix. That costs some noise, but it is still useful information. Dropping z via the Vector2 cast keeps the output short. A test should check two things: a RectTransform at the origin prints no position, and one offset by a known amount prints the "at" suffix with that value.